Every fold control subscribes to the shared hot-key service's key-down and key-up events and never unsubscribes. The service therefore keeps closed controls alive and they still react to arrow keys. A control that is taken off screen should stop listening and be free for collection. When shown again, it should react to arrow keys exactly once per key press, with no duplicated handling.

Right now the fold control subscribes OnKeyDownUpChanged to the hot-key service's PreviewKeyDown and PreviewKeyUP events when it sets up its key handling. Nothing ever unsubscribes it. The service is shared and probably lives as long as the application, so each control it hooks into stays reachable after its window closes, and its handler keeps running. Weak references are one option. The other grid control is moving its sort subscription to keepSubscriberReferenceAlive false, but that is an event aggregator feature. The hot-key service exposes plain events, so the simpler route is to tie the subscription to the control's lifetime in the visual tree. I'll handle Unloaded and unhook both events there, and redo the hookup at the end of FoldControl_Loaded so a control that comes back on screen works again.

Loaded can fire more than once, for example when a control moves between tabs or is re-parented. The hookup may also still run during construction, which I need to check. So the setup method removes each handler before adding it; removing a handler that isn't attached does nothing, so the order is harmless. Both the setup and the Unloaded path return early when no IHotKeyService is registered. A test should run the control through load, unload and reload and check two things: one key press calls the handler exactly once, and after a final unload key presses no longer reach it. It should also confirm the control can be collected once its window closes.